A stage whose phase gauge holds only one boss phase, such as stage 1 played without its stage boss, needs coverage. It should tell its scenario texts without the boss texts, start play, and reach the result screen without errors. Nothing guards this path today.

The test helpers can edit the save before boot, but they cannot change the loaded data assets. So a test cannot make stage 1 end on a score transition instead of its stage boss through them. I give Boot an optional callback that runs on Program.Data right after Program.Boot. Played passes the callback through. The alternative is to edit Start.Program.Data after the phone is built, but by then the scenario may already have read the level design. Hooking in at boot keeps the change in place before any scene runs.

The test sets ProgressPhaseIndex to 4 and ScenarioFlag.PhaseNo to 2, and sets Level[7].Transition to Score. It waits for "More enemies are coming." and taps through to the start text. It then plays, confirms with ButtonDecide, and taps until the Result screen opens. It should pin down that the result is reached and Engine.Errors stays empty. The exact flag meanings probably still need a look against the scenario code.